The UI scripts name freshly instantiated panels and popups with misleading or meaningless local names. The InputManager's "Noooo" popup variable is called `_ObjToGen_combo`, and elsewhere there are `t`, `a` and `x`. Each name should say what it holds, so the code reads correctly and later edits don't go wrong.

In InputManager, the method that spawns the "UI/Noooo" prefab does several things. It converts the world position to a screen point with `_uiCam`, instantiates the prefab, and parents it under the `UIRoot`. It then zeroes z, maps the point back through `UICamera.mainCamera`, and sets position and unit scale. The local holding that object is named `_ObjToGen_combo`, which suggests the combo popup. That is probably copied from a sibling method. It invites confusion when someone edits either one.

I'll rename it to `_ObjToGen_Noooo`. That keeps the `_ObjToGen_` prefix convention already used in this codebase, so it matches nearby names rather than introducing a new style. This is a pure local rename with no behavior change: same prefab path, same parenting, same coordinate conversion. The other UI controllers get the same treatment, e.g. `t` becomes `modeSelector`/`mainMenu`/`popup` and `a` becomes `unlockedStages`. No test is needed beyond confirming the scripts compile and the popup still appears where it did.